The rename tablet dialog hands its subscriptions to SubscriptionsDisposer.AddSubscriptions as a loose argument list. This call should pass them as one collection, as the other fragments now do. Every subscription must still be registered and disposed together.

Today the fragment calls SubscriptionsDisposer.AddSubscriptions with several separate arguments. These include the WhenAnyValue subscription on State and NewName, and the RequestedFailure handler built with FromEventPattern that routes to OnViewInteractionFailure. The comment says that everything added here is disposed together. Other fragments are moving to one bracketed collection expression at the same call, so AddSubscriptions probably no longer takes a params list, or is meant to be called with a single collection. I still need to check its signature before relying on that.

The smallest fix is to wrap the existing arguments in a collection expression and leave each subscription body untouched. The items stay in the same order, and nothing is added or dropped. I should look for any remaining call sites that still pass loose arguments. A test should confirm two things after the view is torn down: the State and NewName observer no longer fires, and RequestedFailure has no handler left attached.